When a built world calls obj.Move(...) on an atom whose type defines its own Move() override, the built-in move intrinsic runs in its place and the override is skipped. Source-interpreted worlds already run the override. Built worlds should run the world's own Move() in the same way, so the two behave alike.

In the IR VM's method-call path, I first offer every call to BuiltinProcs.TryInvokeObjectMethod. Only if that declines do I look up obj.GetProc(methodName). Move is one of the names the built-in handles, so a user-written mob/player/Move() never runs from an artifact, while the source interpreter does run it. Removing Move from the intrinsics is the wrong fix, because plain atoms and ..() inside an override still need the built-in step. So I resolve the proc first, before the intrinsic check. If its OwnerType names a proc that this module compiled into _procs (the key is owner + "/" + name), I skip the intrinsic and let the ordinary proc path run it.

I expect the ..() call inside the override to still reach the built-in, because it resolves to the parent, which is not in _procs. That should be checked. The other pieces matter too: step() routing through Move, and Move into a non-turf atom via Enter(). The test should compare source and artifact output for an override, a parameterless override with ..(), step() including a blocked wall step, and Move into and out of a mob.